The communication center wrapper crashes with a null reference when its underlying communication center object is missing and code reads or sets the country code or asks for channels. Clearing the shared full-results list can also race with other threads. These calls should fail quietly instead.

Today the CountryCode getter and setter and GetChannels all dereference mCommCntr directly, so any caller that reaches them while mCommCntr is null gets an exception. I'll guard each one. The getter returns null and the setter does nothing when there is no object. GetChannels must still assign its out parameter, so I set channelCollection to null first and then return false when mCommCntr is null. That makes "no communication center" look the same as a failed lookup, which callers already have to handle.

The static CommCenterResultFilter.mFullResults is cleared from this class and also from the palette code for the communication and subscription centers. Either place can run while the other is busy. I'll wrap both Clear calls in a lock on the same literal "CommCenterResultFilter", so the two sites serialize against each other. AddResults and FilterResults still touch the list outside that lock, so those need a look next.

Tests should check that a null mCommCntr makes the getter return null, makes the setter a no-op, and makes GetChannels return false with a null collection.